Health bars never leave a transition: once a colour or value transition has run past its duration, the next update still shows the old start value instead of the destination. Also, removing a bar later in the same frame, after the controller has updated, can still leave it drawn. Both should behave correctly, with regression tests.

In the phase check of the transition code, `dur` is computed as `Time.time + profile.transitionTime` and then compared with `transition.startTime <= dur`. The start time is never later than the current time, so the check is always true for a non-custom transition. The code therefore keeps replacing `from` and `to` with `transition.transitionValues` forever. The fix is to treat `dur` as the end of the transition, `transition.startTime + profile.transitionTime` (or `transition.endTime` when `transition.custom` is set), and to compare the current `Time.time` against it. I keep the custom-end override as it is. I'm not moving the comparison anywhere else; I'm only correcting which value goes on each side. The test runs the engine 1.5 seconds past the transition, calls `UpdateHealthbar` again, and checks that `healthPercentage` is the destination, 0.4.

For the removal case, a bar removed by another component's `Update` after the controller's own `Update` should not be drawn from a stale count. The draw path probably captures the instance count too early, and I still need to check that. I'll pin this down with a helper `MonoBehaviour` that removes its bar in `Update`. After one `Engine.Step`, the test asserts that this frame's single draw call on `healthbarMaterial` has an `instanceCount` of 2.